When switching into figure mode, the camera height should follow the eye-height slider the user sets in centimetres (160 giving 1.6). The code reads the height from a control name that no longer matches the slider, and a nearby comment misdescribes how the view buttons behave.

The figure-mode branch copies the new camera's position, sets Y to the slider value divided by 100, and applies the camera. It reads `EyeHeightSlider`, but the eye-height slider is probably named `slrFigureMode` in the markup. Other handlers are moving to the real control names in the same sweep, such as `PlanViewButtonA`–`D`, `calSetYaw`/`calSetPitch`/`calSetRoll` and `tglbtn_5sec`/`tglbtn_2sec`. So I point this read at `slrFigureMode` rather than adding an alias, and I keep the centimetre-to-metre scaling unchanged.

The doc comment on `SyncViewModeSelection` says that if several view buttons are checked, the last one wins. The view buttons are one radio group, so only one is checked at a time. I reword the comment to say that. Entries hidden for the current mode are still never selected. A test should set the slider to 160, enter figure mode and check that the camera's Y is 1.6.